The projectile physics helpers and the shot simulator spell out fully qualified names everywhere: System.MathF, System.Math, System.Collections.Generic.List and System.Numerics.Vector2. They do this even though Vector2 is already written in its short form in some of the same signatures. This makes the code noisy and inconsistent, and the long return types bury what matters in the arc-sampling signatures. At least one entity file also carries an unused using directive. I'd like this code tidied to use short type names and to drop unneeded imports. Behaviour, numbers and public signatures must stay exactly as they are.

Right now ProjectilePhysics qualifies nearly every framework reference. The substep count is clamped with System.Math.Clamp over System.MathF.Ceiling. SampleVacuumArc both takes and returns System.Numerics.Vector2 and builds a System.Collections.Generic.List. SamplePredictedArc is inconsistent: its parameters use plain Vector2, but its return type and list constructor are fully qualified, and its trig goes through System.MathF. ShotSimulator.SimulatesHit has the same habit with System.MathF for Cos, Sin and Abs. Since plain Vector2 already compiles in these files, System.Numerics is probably imported, so the long forms add nothing but noise.

I'm going with the plain route: drop the System prefixes so the code reads Math.Clamp, MathF.Cos, List<Vector2> and so on. I'd rather not add global aliases, which would hide where the types come from. I also won't leave the qualification in place "for safety". The qualified and short names bind to the same types, so the arithmetic is unchanged. That includes the clamp of the substep count to between 1 and 8, the samples+1 points in the vacuum arc, and the 400-point cap in the predicted arc.

The one real risk is name resolution. MathF, Math and List need System and System.Collections.Generic in scope. I still need to confirm that the project has implicit usings enabled, or else add the directives. I also need to check that nothing under the Mortar.Game namespaces defines its own Math, MathF, List or Vector2 type that would silently win over the System one. A project-local Vector2 would be the nastiest case, because it could compile and still behave differently. In the entity file I'm removing the using for Mortar.Game.Terrain, because nothing there appears to need it. The build will confirm that. Other files that still use qualified System names could get the same treatment, but that isn't required for this change.

No new tests are strictly needed, because this is meant to be a pure rename, so the existing suite passing unchanged is the main check. Still, a couple of pinning tests would make the refactor provably behaviour-neutral. One would fix the vacuum arc output for a known origin, angle, speed and sample count, including both endpoints. One would fix the predicted arc's first point being the origin and its length staying within the 400 cap. One would check that SimulatesHit gives the same hit or miss for a fixed terrain and target.